The code that reads picon files calls the parameters destructor under an opaque name, gjj. In the error path and in the special-base rejection path it is hard to see that the call frees the parameter block's strings and lists. Give it a descriptive name so those cleanup paths read clearly.

In this file the parameters block is torn down in two places with gjj(p). One is the catch filter for IO, format and lookup failures, right before *p is reset to default and -2 is returned. The other is the branch where ReadPicconFile succeeded but the base is special and the optional content is not installed. The destructor's doc comment says it frees the strings, the lists and the curve points. The name hides that, so a reader can't easily confirm the block is released before it is zeroed or abandoned. Its companion copy constructor gjm has the same problem.

I'm renaming the destructor to DestructParameters and the copy constructor to CopyConstructParameters where they are defined. Every caller, here and in the allocator helpers, has to follow, or the build breaks. Behaviour stays identical, so the order of destruct-then-zero and the thumbnail handle release don't change. A search for leftover gjj and gjm references, plus a successful compile, is the check that matters.